A design assessment result whose type is "angular acceleration" is stored under the plain acceleration unit category. Its units are therefore wrong, and reading its type name back does not give "Angular Acceleration". Also, an empty rotation or temperature unit string does not fall back to radians or Celsius, but a non-empty unrecognised string does. Angular acceleration should keep its own category, and empty unit strings should get the defaults.

When the result type string lowercases to "angular acceleration", the setter assigns _ResultTypeUnits = WBUnitCategoryType.WBUNIT_CAT_ACCELERATION. The reverse mapping that turns _ResultTypeUnits back into a name tests for that same acceleration category to return "Angular Acceleration". So linear and angular acceleration collapse into one category. Depending on branch order, a linear acceleration result can probably come back as "Angular Acceleration", or the other way round. I want both places to use WBUNIT_CAT_ANGULAR_ACCELERATION instead, so the setter and the getter agree. I also need to check whether anything else keys off the old category for angular results.

The rotation and temperature unit setters end with a fallback guarded by a negated empty-string test. An empty string gets no default at all. Any non-empty string that the earlier branches did not match, such as a typo, silently becomes WBANGLEUNIT_RADIAN or WBTEMPERATUREUNIT_CELSIUS. The intent is clearly that an empty string means "use the default", so I am dropping the negation rather than adding more branches. What an unrecognised non-empty value does afterwards needs a look, since it will now skip the fallback. Tests should check three things: a result typed "angular acceleration" reports "Angular Acceleration" through the getter, an empty rotation string gives radians, and an empty temperature string gives Celsius.